The AppInfoMap tests cover only the happy path: one record registering the host app. That leaves several behaviours unchecked. A record with the wrong number of pipe-separated fields should be refused and must not add an entry. An unknown DBID should be neither offered nor a bundle, with no app returned. A second record with the same DBID should be refused with an error and leave the first entry unchanged. These behaviours need to be pinned before anyone touches the parser.

AppInfoMap is static, so its map survives from one test to the next. The only test today calls clearMap at its start and then inserts "Data Protect|DBID-1|True|no|TRUE". Any test I add that inserts DBID-1 would collide with that entry or with entries from other tests. So I move the clearMap call into the test class constructor. xUnit builds a new instance of the class for every test, so each test starts with an empty map without having to remember the reset.

There are three cases to pin down. First, field count: the valid record has five fields, so I try four and six. insertItem should return false for both, and getMap should stay empty. Second, lookup misses: after inserting DBID-1, asking about DBID-9 should give false from IsOfferedApp, false from IsBundle, and null from getApp. Third, duplicates: a second insert of DBID-1 should throw ArgumentException, and getApp for DBID-1 should still return the first AppName, "Connect". That needs `using System` for ArgumentException.

I suspect the duplicate case throws because the map is a Dictionary and the code calls Add. I still need to confirm that in insertItem, and to check whether an earlier duplicate check returns false before Add is reached. The test records whatever behaviour is actually there; it does not argue for it. One more risk: xUnit may run tests from other classes in parallel. If another class also touches the static map, its tests could run at the same moment as these. I should check whether any do, and if so put those classes in a shared collection.